There is no way to intersect two polygons in the polygon utilities. Callers such as the rect-clipping helper in the math tools need the part of an arbitrary polygon that lies inside a convex region, such as a screen or UI rect. They also need to know whether that overlap has any area, so that off-screen or degenerate shapes can be skipped.

Right now the polygon utilities only offer per-triangle helpers, like the triangle area built from VectorMath.Cross. Nothing clips one polygon against another. The new PolygenIntersect in the math tools hands over the four corners of a Rect as the clip, listed min-min, min-max, max-max, max-min. That is clockwise, so I can't assume a winding. I'll use Sutherland-Hodgman, since the clip shape is always convex. First I take the clip polygon's signed area as a sum of cross products, then multiply each edge-side test by it, so either winding keeps the inside. General polygon boolean clipping would be far heavier than these callers need.

Each clip edge filters the running list. A point is kept when its side value is at least zero. When p and q fall on opposite sides, I add the crossing point at the ratio dp/(dp−dq). I stop early once the list is empty. The result list is cleared first and then filled. The function returns true only when three or more vertices remain.

Tests should cover a square clipped by an overlapping rect, a fully inside subject, a disjoint subject giving false, and both clip windings.